The video publish page needs to read values from its account grid cells and the account objects behind them. The values it needs are numbers (IDs, counts) and dates (the created date). The extension helpers offer no matching conversions under the names that page code expects. Unparseable dates should fall back to a fixed minimum value rather than throwing.

The extension class already converts objects to strings through ObjToStr and to ints through ObjToInt. It also turns JSON into lists, returning an empty list when the input is empty. The publish page works with grid cell values and with an account that gains ID, Following, Follower, Total and CreateDate aliases. That page code probably calls ObjectToInt and ObjectToDate, so the extension class needs those two names. I make ObjectToInt a thin wrapper over ObjToInt so both names behave identically. Writing a second parser would let the two drift apart.

ObjectToDate returns the value directly when it is already a DateTime, which is what grid cells hold after rows are added with a DateTime. Otherwise it runs DateTime.TryParse on the ObjToStr text and returns DateTime.MinValue on failure. That matches CreateDate's fallback when CreateTime is null.

A test should pin down four cases: a boxed DateTime round-trips, a parseable string converts, garbage gives MinValue, and null gives MinValue, assuming ObjToStr accepts null, which needs a look.